In the slot host, the auto-spin count buttons (10, 25, 50, 100, 200) are visible from the start. In the real scene they stay hidden until a long press on SPIN reveals them. The host should start with them closed so tests see the same initial state as the scene.

Right now the host builds an AutoSpinCounts object under the bottom panel. It attaches a TweenScale to it with default settings and hands that tween to the ButtonLongPressScript on SpinButton as its SpinCountTween. Nothing sets the object's scale to zero and nothing turns the tween off. So the count buttons show at full size before anyone holds SPIN, and GameHost.Show() probably lists them from the start. My fix is to mirror the scene: set the object's local scale to zero, give the tween a "from" of Vector3.zero, and disable it, so only the long press plays it forward.

I could instead deactivate the object. But the long-press script drives visibility through the tween, so keeping scale as the control stays closest to the scene. The "to" value probably has to stay at its default, which I expect is one. That still needs a check, or playing the tween forward could leave the buttons hidden. The test should assert that Show() does not contain "AutoSpinCounts" before the 0.6-second press on SpinButton. After the press, clicking "10" should still lead to the AutoSpin state.